The particle attractor gives particles different pull strengths within the same frame. Only the first particle gets the intended blend from the frame's speed; later particles get a compounded value that usually jumps to full strength. Every particle should use the same blend each frame, so the attraction stays consistent and predictable.

Inside the per-particle loop, `frameSpeed` is overwritten with `Mathf.Clamp(frameSpeed * 90, 0, 1)`, so each particle multiplies the previous particle's result by 90 again. With the commented example of 0.02*5 = 0.1, the first clamp already reaches 1 and the bug does not show. With a smaller speed, though, the first particle gets a partial blend and the next ones quickly saturate to 1, dropping their old velocity entirely. If the speed is 0 it stays 0 for everyone. Either way, the blend depends on a particle's index, and `frameSpeed` leaves the loop changed, which matters for anything that reads it afterwards.

I compute the clamped value into a local `blend` inside the loop and use it in the velocity lerp. That leaves `frameSpeed` untouched. Hoisting it above the loop would also work, since the value doesn't vary per particle. The distance check and the lifetime handling stay as they are. A test should use a small frame speed and assert that every particle gets the same blend, matching what the first one gets.